The carry-over test only checks the case where closing is allowed. It never checks that CheckCanCarryOver refuses within five minutes of the station's start, or while a bill for a day to be closed is still open. Both refusal codes should be covered so those guards cannot regress silently.

Today the test sets the business date to the 10th with MealRemainDays at 3, moves RunTime an hour before start, and asserts that CheckCanCarryOver returns 0 before checking the min and max carry-over dates. So only the happy path is pinned. Two blockers, being within five minutes of the station's start and an open bill on a day being closed, are never exercised, and the codes 2 and 1 have no test.

I will set RunTime exactly to start and expect 2, which exercises the time window at its edge. Then I restore the hour-earlier time so only the bill condition can block. I flip IsCheckedOut to false on bills[1] with the Sql helper and expect 1, then set it back to true before the existing 0 assertion, so the later date checks still run on clean data. Probably bills[1] falls within the 5th–6th range. That is worth confirming, or the 1 would not come from that guard.